The payment-budget type edit view model (Type_Paiement_BudgetEditItemViewModel) has no constructor of its own. Its verification fields stay uninitialised, and the dialog has no create/update title or display label. It should build like the other edit item view models: taking an optional entity and an optional identifier passed from another module, with its fields ready before verification runs.

Today the class derives from ObservableEditItemViewModel and only adds verification-rule overrides. With no constructor, nothing passes the base class the entity's key selector (Identifiant), the Type_Paiement_Budget create and update title resource keys, or the Libelle display selector. The Identifiant and Libelle verification fields are never created either. Sibling view models such as Type_Plan_Controle, Etat_Entreprise and Type_Palette are getting the same treatment: a constructor with optional item and identifierFromAnotherModule parameters that forwards everything to base.

I follow that pattern rather than inventing one, so all edit view models stay uniform. Inside the constructor I instantiate each field before calling EndConstructor, which probably runs the initialisation and rule setup that touch those fields. Doing it in that order avoids null access when item is null (create mode), which the null-conditional selectors already allow for. The resource keys must exist in ResourceKeys; that still needs a check. A test should build the view model with null and with an entity, and check the title, the label and that neither field is null.